The diagnostic-to-JSON conversion in the session code sometimes produces invalid JSON. Float values are written with the current thread culture, so on a machine set to a locale such as German, 3.5 comes out as "3,5" and breaks the object. This affects the float16, float32 and float64 arguments and the timing statistics. String escaping is also incomplete. Backslashes are mostly left as they are, and control characters other than the few with named escapes pass through raw. The output should be valid JSON under any culture and for any string content.

Right now ToJsonString wraps the text in a StringBuilder. It first turns an existing "\/" into "\\/" and then escapes quotes. After that it turns '/' into "\/" and maps \b, \n, \r, \t and the other named escapes. Any other backslash is left bare, so a string like C:\temp becomes an invalid or wrongly decoded literal. Characters below space without a named escape, such as \0 or \x1b, are also emitted raw, which JSON forbids. Separately, the float cases and the timing-statistics summary call AppendFormat without a format provider, so they use CurrentCulture. The existing comment already admits that a comma decimal separator yields invalid JSON.

For escaping, the order of replacements is what matters. The backslash replacement must come first, and it has to apply to every backslash. Otherwise the backslashes introduced by later escapes would be doubled. The special-casing of "\/" then goes away, because the general rule covers it. After the named escapes, the string can still hold characters below ' ', and those become \u escapes with four lowercase hex digits. I walk the builder from the end backwards so that replacing one character with six does not move the positions I have yet to visit. Every escape the earlier steps insert is printable, so the loop only touches leftovers. The doc comment and the float comment both need rewording to describe the new behaviour.

For numbers, I could set the thread culture around the conversion. Passing CultureInfo.InvariantCulture to each AppendFormat is more local and does not leak state, so I use that for FLOAT16, FLOAT32 and FLOAT64. I also use it for the call_count/min/max/mean/standard_deviation object, whose doubles have the same problem. I also need to import System.Globalization. Invariant formatting of special values such as NaN or infinity is still not valid JSON. That is a separate question that probably needs a look later.

A test should set the current culture to de-DE before the session runs. It should log a diagnostic with a float16 of 3.5 alongside a bool and assert that the JSON contains "voltage":3.5 followed by "charging":true. It should also check that the existing reset diagnostic still parses as before. Ideally a string case would cover a lone backslash and a control character too.